When a camera recording exceeds the size limit, the card holds an extra continuation file whose name carries a suffix after the timestamp, for example "_DISC_001". Today that part is not picked up. It should be treated as part of the same clip so the whole recording imports.

The name patterns M2TNamePattern and AVINamePattern currently require exactly the form two characters, underscore, four, underscore, date, underscore, six digits, then the extension. A continuation file such as 10_0916_2020-01-02_030405_DISC_001.M2T has extra characters before ".M2T", so it fails the match. It is probably left out of the clip's video files. Inserting a "*" after the six-digit time in both patterns accepts any suffix and keeps the fixed prefix that the clip grouping and the record-time parsing rely on. That is narrower than falling back to the generic fileIdentifiers like "*.M2T".

Names that match are now at least 25 characters rather than exactly 25, so Substring(0, 7) still stays in range. I need to update the comment to say that. One thing still needs a look: two parts with the same prefix may build the same LocalFileName from recordDt plus the first seven characters, so I should check the later code for collisions. A test should put a normal recording and its DISC_001 part on an SRMU card and assert that the result is one clip with two VideoFilesOnDevice.